The gender page in triage shows the wrong wording. When the hospital config has GenderVisible true, a gender-identity question follows, but the title reads "Select your sex". Without that flag it reads "sex assigned at birth". The two should be swapped. Separately, tapping "Unknown" on the fever page saves no display answer, so that choice shows blank in the UI. Both need fixing and test coverage.

On the gender page, the check that GenderVisible parses as true sets the title to GenderPage_SelectYourSex, and the else branch sets GenderPage_SelectYourSexAssignedAtBirth. That is backwards. "Assigned at birth" only makes sense when the IDGenderQuestionPage follows, and the comment says both button handlers repeat the same config check for routing. I'll swap the two branches and leave the condition alone, so wording and routing stay in step. Missing or unparsable config still goes to the else branch, which becomes the plain wording. On the fever page, UnkownButtonClickedEvent sets Answer to "Unknown" and ModifierAnswerId to 20 but never sets AppUIAnswer. I'll assign AppResources.Unknown to it, the same way the other branches probably do.

For tests, I'll assert the title label on GenderPage in both hospital setups: plain wording where no identity question follows, and the birth wording where tapping no leads to IDGenderQuestionPage. On FeverPage I'll tap #unkown_button, wait for ChronicIllnessPage, and check that answer 9 reads "Unknown Unknown" for Answer and AppUIAnswer. Then I'll go back and carry on with the existing no path.